The sizing-table and customization commands need tidying. The customization import throws away whatever saving the settings reports and always claims success. It also parses in two steps, with the save sitting outside the error handling. The export and import dialogs set a title that the other dialogs don't. Their messages are worded differently from each other. The file carries a using it no longer needs. The drawings watcher, the table drawing and the format command have nothing to explain what they do. I want the import to report what saving actually returns. I want the dialogs and messages to be plain and consistent, and the code to be easier to read.

Today the import command opens a file dialog titled with the command name and parses the chosen file as a JObject. It accepts the file only when "SystemTypes" has the token type Array, converting it to Settings into a local that starts as null. Any JsonException leaves that local null. After the try block, a null result reports that the file is not an AeroBIM customization file. Otherwise it calls settings.Save(doc, name), ignores what Save returns, and reports "Imported" with the file name. The export command likewise titles its dialog, writes the serialized settings, and reports "Exported to" the path.

The real flaw is in the import. The value Save returns is thrown away. Save is passed the command name, so it probably runs its own transaction and returns a Result. If so, the user sees "Imported" even when Save does not succeed. The simplest fix is to return Save's result directly from inside the try, once the "SystemTypes" check passes. That also removes the null local and the second branch. Testing with "is JArray" reads more directly than comparing the token type. A missing key gives null, which fails the test just as the old null-conditional did. The conversion still sits inside the try, so a malformed object still falls through to the "not an AeroBIM customization file" message. One change in behaviour: Save now also runs inside the try. A JsonException escaping from Save would be reported as a bad file rather than propagating. That seems unlikely to matter, but I should check that Save does not serialize anything that could throw one.

For the dialogs I am dropping the Title so they use the system default like the other dialogs. The messages become "Exported " plus the path and the path plus " is not an AeroBIM customization file." These become plain concatenation without a trailing period on the export message. The import's own success message disappears, so whatever Save reports is what the user sees. I should check that Save does not stay silent on success, or the import will go quiet.

The Autodesk.Revit.DB.Events using looks unused here, so I am removing it. The blank lines between the watcher's one-line members go too. I am adding short comments only where intent is not obvious. The watcher keeps, per open document, the groups of marked text notes that make up each placed copy. Notes deleted by hand leave their copy, and marked notes added in one change make a copy of their own. I am inferring that second part from how it is used, so it needs a look before the wording is final. Draw lays out the title, then the headings and rows, rowHeight apart. The format command redraws every placed copy of the selected note's table at its top-left in its view.

A test should import a valid file and check that the command returns exactly what Save returns. It should feed in a file without a "SystemTypes" array, and one with unparseable JSON, and expect the not-a-customization message with the path. It should also export and then import to confirm the round trip still works.